When the friends popup prefab fails to load, the loading indicator stays on screen until its 30-second timeout runs out, even though the popup can already be retried. The indicator should go away as soon as the load finishes, whether it succeeds or fails.

The load callback for "PopupFriends" clears initing in every case, so a failed load leaves the popup ready to retry. ShowLoading(false, 30f) is called only inside the go != null branch, though. On a null prefab the user gets a spinner that sits there until the 30f argument expires, with nothing to wait for. The comment above initing describes exactly this gap. I'll move the hide call up next to initing = false, so it runs before the null check on both paths, and I'll update the comment to match. I'll keep the same arguments rather than adding a separate else branch, so success behaves exactly as it does now.

The profile, who-trust, chat-with-other-user and one more popup have the identical pattern, so they get the same move in the same change. Each keeps its own ShowLoading arguments. A test should force a null prefab and assert that the loading indicator is hidden, initing is false and inited stays false.